Other code now calls several log entry points on the static Logger class that it does not yet provide, so the project fails to compile. Logger needs to accept these extra calls and route them through its normal logging path so the build succeeds again.

Logger is a static class of thin wrappers: each method takes a string and forwards it, almost always to LogMessage, and in one case to Debug.LogError. EnterCriticalSection and the unclearly named ʊʍʌʋʊʌʋʌʋʍʊʌʋʋʊʍʍʍʌʍʊʋʌ follow this pattern. Callers elsewhere now reference seven more names: three more with unclear names, plus DisplayLabel, Info, 告訴 and 核武行動. These do not exist yet, so the build breaks. I can't tell from the names which severity each should have, so I'll send all seven to LogMessage, like most existing wrappers, rather than guess that any belong with the error path.

I'll add them as one-line statics at the end of the class. The non-ASCII identifiers are legal in C#, but I need to check that the file is saved in an encoding the compiler reads correctly. I should also check the callers for a signature other than a single string. A test should confirm the project compiles and that each new method passes its message to LogMessage unchanged.